On a fresh install, a player who plays the first tutorial match, skips to the login, creates an account, picks a starter deck, and then plays and gives up an offline match from the single-player lobby cannot get back to the play menu with Back. The navigation history still holds the tutorial's match, so Back does not land on the play menu from the lobby. Back in the single-player lobby should always return to the play menu, whatever came before in the session. A regression test should cover this whole first-run path.

Today the single-player lobby state only opens the deck selection on entry and leaves Back to whatever the base State behaviour does. As far as I can tell, that default walks the state history. In the first-run path the history still contains the tutorial's match, and the Tutorial state keeps no state value, so stepping back through it does not end at the play menu. From the player's side, Back from the lobby is broken only on accounts whose session began in the tutorial, which is exactly the fresh-install case.

The fix I want is local to the lobby: give SinglePlayerLobby its own Trigger_Back that calls StateMachine.ChangeState(STATES.PlayMenu). The other option the code suggests is making the history cope with the Tutorial state, for example by recording something for it or skipping it when popping. That touches shared navigation every state relies on, and it is harder to reason about. The lobby is reached from the play menu's offline button and from the result screen after a lobby match, so a fixed destination is both correct and predictable. I still need to check that no other route into the lobby expects Back to go somewhere else.

The test has to reproduce the whole path, because the bug only shows up when the tutorial is in the history. It boots a fresh install, registers an account through the stubbed server, starts the tutorial match, gives it up, skips the tutorial, logs in, chooses a deck and waits for MainMenu. Then it goes Play, Offline, taps the first enemy tab, picks a deck and gives up that match too. Giving up appears twice, so I'll pull it into a helper. The helper waits until a MenuHandler exists, the turn number is above zero, the menu is in its NONE state and UI input is unblocked. It then forfeits for the local player, waits for the RESULT menu, taps BackToMenuButton, and waits for the expected scene to load. Forfeiting mid-match before input is accepted would be flaky, which is why all those conditions are needed.

Finally, the test presses buttonPressedBack in the lobby. It asserts that the state machine reaches STATES.PlayMenu and that Host.Exceptions is empty. The shared boot step in this class now goes through TestSupport.Boot instead of Player.Boot, so setup is consistent with the rest of the suite. That is worth a quick look to confirm it resets the same state as before.